The user-management connection still uses the old names for the REST password types (eTypeSaml, eTypeDocuSign, eTypeSha256) and for the login-status flag. It is out of step with the reworked REST client and enums, so it needs updating before the project builds cleanly. It also labels passwords as SHA-256 hashes, but every call sends the base64 of the raw password bytes, the same bytes the appliance stores. The appliance should be told what it actually receives when logging in, adding a user or changing a password, and user login status should still read as enabled or disabled.

Right now the Open method builds m_RestClient with a password type chosen from the credentials. SAML credentials get eTypeSaml and everything else gets eTypeDocuSign. It then builds m_AuthRequest with PasswordType set to eTypeSha256. AddUser and SetCredentials do the same: they set Password to Convert.ToBase64String of the password bytes and PasswordType to eTypeSha256. When it reads a user back, it picks DSAEnum.UserLoginStatusFlag.ENABLED or DISABLED from userStatusEnabled and casts the result to DSAEnum.UserLoginStatus.

There are two problems. First, the reworked REST layer and DSAEnum now use SAML and Binary for the password types and UserLoginStatus for the status. This file still refers to the old members, so it is out of step. Second, the eTypeSha256 label does not match the payload. Credentials.Password holds the password's bytes as the appliance stores them (UTF-16LE, as SAPIHelper.GetByteArray converts a string), or a token for SAML, JWT and OTP. Nothing here hashes those bytes before base64-encoding them, so the request says "hash" while carrying raw bytes. Binary describes what is actually sent. It is also the value the client now gets for non-SAML logins, so the client and the auth request agree.

I am renaming in place rather than adding a translation layer that maps the old names onto the new ones. Such a shim would keep the misleading Sha256 wording alive and leave two vocabularies in the code. The new REST RestConnection already treats ValidateCredsRequest.PasswordType as a plain int and Password as base64 of the bytes, so this file should follow that shape. For the status, I switch the ternary to pick DSAEnum.UserLoginStatus.ENABLED or DISABLED directly. The outer cast to UserLoginStatus then becomes redundant but does no harm, so I leave it.

On edge cases, SAML users still get the SAML type on the client. The auth request keeps SamlAuth driven by CredsType, and its PasswordType is Binary in both cases, just as it was previously one fixed value whatever the credential type. I am not changing that pairing. OTP and JWT credentials fall to Binary on the client, as they previously fell to eTypeDocuSign. Whether the appliance treats those correctly still needs a look. Other callers of RestClient.RESTV1PasswordType and UserLoginStatusFlag elsewhere in the project probably need the same renames, so I will search for the old names.

A test should pin down four things. Open with password credentials gives an auth request whose PasswordType equals (int)Binary and whose SamlAuth is false. Open with SAML credentials sets SamlAuth to true. AddUser and SetCredentials send Binary alongside the unchanged base64 password. A user returned with userStatusEnabled true or false maps to UserLoginStatus.ENABLED or DISABLED respectively.